In the room-staging code several local variables have names that contradict what they hold. Comments even have to warn about it. `walls` holds the near-horizontal non-floor, non-ceiling planes such as tables, while real walls come from PlaneKind.Wall. `horiz` holds the upright planes that are not walls. In the box footprint helper, `z0`/`z1` are plane-local y values. Anyone reading the surface, footprint and keep-out logic gets misled and could wire the wrong set into new code. The names should say what the values are, the warning comments should go, and behaviour must stay the same.

Right now the stage that builds footprints and tops filters `planes` into a list called `walls`. The filter takes planes whose Kind is neither Floor nor Ceiling and whose |Az.y| is above 0.9, so these are flat, table-like surfaces. That list is used in four places. It feeds the floor-plane footprints. It names map tops by matching height within 0.08 and containment in the outline. It produces tops directly, with downward-facing planes mirrored, when there is no map. It also casts full-depth keep-out shadows on map walls. Further down, `horiz` is filtered to PlaneKind.Other with |Az.y| below 0.3, which means upright planes, and it casts keep-outs limited to 0.15 depth.

There is no bug in any of this. The problem is that each name says the opposite of its content. The existing comments admit it ("The name says walls, but…", "The name says horiz, but…"). A line like `foreach (var p in walls) Keepout(...)` sits right next to code that handles real walls from mapWalls, so the mix-up is easy to make. The helper that builds a box footprint in a plane has the same issue: it takes `cs.Min(c => c.y)` into `z0`, and a comment is needed to explain that it is really plane-local y.

I could keep the names and make the comments louder, but that just moves the explanation onto every reader. I'll rename them instead. `walls` becomes `flatPlanes`, `horiz` becomes `uprightPlanes`, and `z0`/`z1` become `y0`/`y1`. Then the apology comments can go. I'll keep the useful part of the first comment, that these are the near-horizontal non-floor/ceiling planes and that upright walls come from PlaneKind.Wall. The upright filter keeps a short note on what |Az.y| < 0.3 picks. The footprint comment goes away completely, because `y0`/`y1` now say it.

Every use has to be renamed, or the build will catch it. That covers the footprint loop, the map-top naming loop, the no-map `else` loop, and both Keepout calls. The predicates, thresholds, loop order and return shapes stay exactly as they are. Inside Keepout there are already locals named `x0`, `y0`, `x1`, `y1`, but they live inside that local function, not in the footprint helper. The helper's new `y0`/`y1` sit next to its own `x0`/`x1` in a separate method body, so nothing clashes or shadows. I'll still confirm it compiles cleanly. The mixer has a similar mislabel, `tracks` for a bus count, and renaming it to `busCount` goes with this cleanup. It touches only names there too.

The one edge I care about is the Keepout line. It passes `p.ToWorld` as a method group while `p` is also the loop variable name. That stays the same because only the collection name changes. Box footprints still return four corners in the same order: (x0,y0), (x1,y0), (x1,y1), (x0,y1).

A test should fix behaviour, not names. I'd build a small scene with a floor, a table-height Other plane, an upright Other plane, a box, and a wall. Then I'd check a few outputs before and after the rename. The footprints list should contain the table outline and the box footprint. The map top over the table should take the table plane's name. The wall's keep-out region should show the table shadow at full depth and the upright plane only within 0.15. Box footprint corners should match the plane-local x/y extents.